The absences screen has three problems. Saving an absence that has no date can crash during the one-absence-per-pupil-per-day duplicate check. Filtering with an empty set of absence categories hides every absence when it should apply no category filter. The monthly absence chart leaves out its first month, so the chart starting in September has a gap or missing entry for that month. All three should work: undated absences save cleanly, an empty category selection shows everything, and the chart includes every month from the start.

The duplicate check runs when an absence is stored. It scans `this.Absences` for another entry for the same pupil and compares `y.Absence.Date.Value` with `absenceViewModel.Absence.Date.Value`. `Date` is nullable, so if either the new absence or an existing entry for the same pupil has no date when the two are compared, `.Value` throws. An undated absence can't be a same-day duplicate anyway, so I'll require `HasValue` on both dates before comparing. That way undated entries are never matched or removed. I put the `HasValue` checks first in the predicate so they short-circuit before any `.Value` access. A default-date fallback would be wrong here, because it could delete unrelated absences.

In the filter, `AbsenceCategories == null` already means no category restriction. An empty collection, though, makes `FirstOrDefault` return null for every item, so everything gets filtered out. Empty should behave the same as null. I'll add a `Count == 0` check next to the null check rather than change how the criteria get built elsewhere. Whoever populates `FilterCriteria` may hand over an empty list, and guarding at the point of use covers that case. It's probably worth checking that `AbsenceCategories` exposes `Count`.

For the chart, `items` is sized `monthCount`, but the loop starts at 1, so `items[0]` stays null. The loop labels from `startDate`, set to 1 September of `FirstDate.Year`. So, assuming `startDate` moves forward one month each iteration, September's label lands on index 1, and the last month never gets an entry. Starting at 0 fills every slot in order. Tests should cover four things: storing an undated absence next to dated ones without throwing, removing a real same-day duplicate, getting all absences back with an empty category list, and checking that the chart items have no nulls and begin with September.